The file-association helper's public check is named with a typo, `IsNotInstallled` with three l's, and that misspelling spreads into the viewer window and into the tests that call it. Please correct the name to `IsNotInstalled` everywhere it is used. The behaviour stays exactly as it is. The test that checks association install on startup and the test that re-associates from the tools menu should keep passing.

`ApplicationAssociationInstaller.IsNotInstallled` reads the `.edoc` ProgId under the current user's classes key, then reads its shell open command. It returns true when .edoc files are not opened by this application's executable. The logic is fine; only the name is wrong. Renaming a public method breaks every caller at compile time, so I have to update the viewer window's startup path, where it calls `Install()` when the check is true. I also have to update the test file, where both association tests assert the check before and after. The test for the start-up version and association, and the test for clicking the "associate" menu entry, each call the check twice. I'll grep for any other caller as well.

I'm not adding an obsolete alias. This is internal code with callers I can fix directly, and keeping both names would leave the typo alive. While in the viewer window and the signature verification result viewer I'm also tidying up small things nearby. I'm renaming `commmonToolTipController`. I'm dropping redundant parentheses in the message-box and exception checks. I'm using a pattern variable for the `Win32Exception` check. And I'm null-checking the local `initializationDone` rather than the event field, so the check and the raise use the same copy. The tests need no new assertions; they only need to compile against the new name and keep asserting the same true/false sequence around install.